Searching for a distribution in the main window's search box and pressing Enter is not covered by the UI tests. I want a test proving that after two searches, first a full name and then only the first three letters of a different distribution, exactly one item is selected: the full-name match. A stale or extra selection would confuse which OS the download acts on.

The selection test picks an item with the Choose helper, which only sets Selected to true on the matching ListViewItem. ListView1 probably allows more than one selected item, so calling Choose twice could leave both selected. That would make any later assertion about SelectedItems depend on earlier steps, so Choose should clear SelectedItems before it marks the new item. For the search itself, I need to drive TextBox_Search_For_OS the way a user does. SendKeys needs real focus and a running message pump, which is fragile under a test runner. OnKeyDown is protected on Control, so I can fill in the Text and then call it through reflection with a KeyEventArgs for Keys.Enter. That reaches whatever KeyDown handler the form attaches, all inside the existing Ui dispatch.

The new check reuses the state the selection test leaves behind. It takes Selected_OS as the first distribution and picks Debian or Fedora as the other, so the two always differ. It searches the other's full name, then the first three letters of the first name, and asserts that SelectedItems holds only the other. That fixes two rules: an exact-name search selects exactly one item, and a prefix alone adds nothing to the selection. Separately, Dispose calls Main.Close and then Stop_Server. If Close throws, the server keeps running and can break later tests, so Stop_Server belongs in a finally block.